Speed-limit signs do not reliably apply their limit when the player's engine passes them. Whether a sign is honoured depends on the last two limits rather than on the sign itself. Each sign should apply its own limit unless that limit is already in force.

Today OnTriggerEnter reacts to the "player_engine" tag only when _previousSpeedLimit differs from _currentSpeedLimit. That compares two limits that have nothing to do with the sign being hit. If both fields happen to hold the same value, for example at start or after some sequence of signs, a sign with a genuinely new limit is skipped. A sign whose value already matches the current limit can still fire, as long as the two stored limits differ. The fields are probably shared across signs, so this depends on the order the signs are passed.

The check should compare the sign's own value, which is its gameObject name read as an integer, against _currentSpeedLimit. _previousSpeedLimit is still updated inside the block, but it no longer decides whether the sign applies. An alternative would be to rework how previous and current are tracked, but that would still not look at the sign.

One edge case is that int.Parse throws if a sign's name is not numeric. I still need to look at how the rest of the method reads the limit, probably also from the name, so both stay consistent. The scene builder gains an "80" sign before the "60" and the later "80". A test should drive past 80, 60, 80 and confirm each limit takes effect. It should also confirm that a sign matching the current limit leaves its collider enabled and changes nothing.